The plugin and the add-in each deserialize the same signed config.xml into their own configuration type, PluginConfiguration and AddinConfiguration. These are two separate definitions of one document. Both components should share a single configuration model, so the schema is defined in one place and the two cannot drift apart.

Right now this ConfigAgent caches a static PluginConfiguration. It fills that cache only when the XML is signed, non-empty and parses, and it returns the cache from GetConfigurationAsync. The add-in's agent follows the same pattern with AddinConfiguration. Each type probably mirrors the other, so any change to the config format has to be made twice. I will point both at one shared type, MessagingConfiguration, and keep the loading, validation and caching logic in each agent as it is. Merging the two agents as well would be a larger step than this rename needs.

The type change spreads through the callers that consume GetConfigurationAsync. These include the evaluators, the preference services, the message repositories, QueueAgent, the IConfigAgent interfaces, and private helpers such as GetMessageCollection. Every one of them has to be updated. The shared type must still expose CategoryList, CloudConfiguration.CmsDigests and whatever else either side reads; I still need to check that. A test should deserialize a real signed config.xml through each agent and confirm that the category and digest fields come out populated.